The logon session manager no longer fits the data layer and shared interfaces it sits on. The repository context, the writer and reader, the retention scheduler and the session and retention enums have been reshaped, but this class still calls them the old way. The manager should again build and work as before. Opening a processing context should keep writing through the shared repository connection. Retention should do nothing for an unset session type. Both retention methods should keep working, and a database rebuilt by copy-retention should carry forward the state needed to go on from where the live file left off.

Today `OpenProcessingContext` builds a `LogonEventWriter` from a command made on the repository context. `DoRetention` short-circuits on `SessionType.None`. `Retention` branches on `CopyToNewDb` versus `DeleteWithCompress`. The copy path builds a `RetentionScheduler` from `connector.Context.Connection`, reads sessions from the live database with `GetSessions`, and adds each one to the temp database with `AddSessionWithEvents`. Before commit it copies the event log handler cache from the live reader into the new file. All of these lean on members that the reshaped data layer and interfaces have dropped or renamed, so this class is where things break.

The fix is to follow the new surface, not to add shims. The writer now takes the connection itself, so I pass `Context.GetConnection()`. The comment changes from "a command from the shared repository connection" to "the shared repository connection", but the rule stays: the repository must stay open while the processing context is in use. The scheduler now takes `connector.Context.Factory`. The enum members become `SessionType.Undefined` and `RetentionMethod.Direct`. I could keep the old names alive as aliases in the interfaces, but that would leave two spellings for one meaning. The doc comment on `DoRetention` has to change with the enum name so it does not point at a member that is gone.

The copy path needs the most care. Reading now goes through `YieldSessions`, which is probably lazy. If it is, the live connector is enumerated inside the temp transaction, so the live connection must stay open until the loop ends and only close before `File.Replace`. The existing comment about closing the live connection before replace still holds. Writing becomes `SaveSession`. The carry-over before commit is no longer an event handler cache. It is the stored session id, read via `GetStore().GetSessionId()` on the live reader and set on the temp one, so the rebuilt file goes on from the same id and does not restart numbering. I update that comment so it says why.

The event model classes gain constructors taking a computer node and an `EventLogRecord`. `LogonEventFactory` is probably where those get built, and it still needs a look to confirm it matches. The `Direct` branch keeps its single-transaction delete with rollback and rethrow. I do not touch that logic, only the enum it switches on. Any other callers of `GetSessions`, `AddSessionWithEvents` or the old enum names elsewhere probably need the same rename.

A test should check four things. First, `DoRetention` with `Undefined` returns without opening the database. Second, copy-retention keeps exactly the sessions the scheduler selects, and the new file reports the same stored session id as the old one. Third, `Direct` retention still rolls back on a failing delete. Fourth, a processing context can write events while the repository stays open.